The generated Java binding methods on BeanDefinition (and the same pattern in sibling bindings) carry boilerplate that does nothing. The positional component accessors wrap a single call in a try block followed by an empty finally. The boolean-returning methods store the JNI result in a local only to return it on the next line. This noise makes the bindings harder to read and review, and it hides the try/finally blocks that do real work by keeping arguments alive. Please tidy these methods so each one reads plainly, with no change in behaviour.

Today each of the eight positional accessors, Component1 through Component8, wraps its body in a try block with an empty finally. The body makes one InvokeNonvirtualObjectMethod call and passes the returned handle to GetObject or JavaList.FromJniHandle with TransferLocalRef. An empty finally runs nothing, so the construct adds indentation and suggests cleanup that doesn't happen. The boolean methods near the top and bottom of this class do something similar. One takes primary and secondary, one takes clazz, and one takes clazz, qualifier and scopeDefinition. Each assigns InvokeNonvirtualBooleanMethod's result to __rm and returns it on the following line.

These are two kinds of clutter, and I'll handle them differently. For the component accessors I drop the try and the empty finally and leave the two statements as they are. __rm has to stay as a local because its Handle is read in the next expression. For the boolean methods the reverse applies. The try/finally must stay, because its finally calls GC.KeepAlive on each argument whose Handle went into the JniArgumentValue array. That keeps the managed wrappers alive until the JNI call finishes. Only the intermediate local goes, and the method returns the invoke result directly. The return happens inside the try, so the KeepAlive calls still run after the call completes, exactly as before.

Another option is to wrap everything in a uniform try/finally for symmetry, or to build a shared helper that does the invoke and the GetObject. I'm not doing either. Uniform wrapping is exactly the noise I'm removing. A helper would add indirection to code whose value is that each binding is self-contained and readable against its JNI signature. Keeping each method's shape and only deleting dead structure keeps the behaviour easy to verify by eye.

Edge cases are few because nothing observable changes. A Java null still becomes null through GetObject and FromJniHandle. The local reference is still released through TransferLocalRef. Exceptions from the JNI call propagate the same way, since an empty finally neither catches nor alters them. I'll keep the explanatory comments on the accessors, including the note that Component1 and Component3 share the IQualifier type and are easy to swap. I also keep the note that Component6 wraps a Java list instead of copying it.

The same tidy-up has to go into the sibling bindings that share the pattern. That includes the Callbacks component1 accessor and the Telvalio key classes' property getters and component accessors. It also covers the boolean methods there whose finally calls JNIEnv.DeleteLocalRef. Those finally blocks are real and stay, and only the temporary local goes. Where a comment in one of those files mentions the empty finally, I'll reword it so it doesn't describe something that no longer exists. Other bindings elsewhere in the project probably have the same shape and deserve the same pass, but I'll check each one rather than assume.

For tests, the goal is to pin down that behaviour stays identical. Each ComponentN accessor should return the same value as its named property: PrimaryType, Qualifier, Definition, the secondary types, and so on. A Java null should still come back as null. The boolean methods should return the JNI result for both true and false inputs, and the arguments should not be collected during the call. A build that compiles cleanly with no new warnings also helps confirm nothing structural slipped.